The field scene's question manager no longer compiles. It compares the language setting against an enum name that SuperManager does not define. It also checks an animal animation state that the controller probably lacks. I need it to build again without changing behaviour: Japanese text for Japanese players, and no interruption of an animal's special animation.

SuperManager exposes its language choice as the nested enum Language, with Japanese and English members. Its Awake sets languageEnum from the device language. Q_Manager still compares against SuperManager.LanguageEnum.Japanese, so it fails to build. UIManager_Collec and InfoPnlScript had the same kind of mismatch, under the spellings LanguageEnum.JP and bare LanguageEnum, so the fix is to point every caller at SuperManager.Language.Japanese. I'll keep the field name languageEnum, because everything reads through it. Adding an alias enum would only leave two names for one idea. The sheet selection stays as it is: sheet 0 row 0 for Japanese, with the other path for English.

The DOTween callback returns the animal to Idle unless SS_PartsRoot.AnimationNo equals a special state. It currently names SS_AnimState.BigParty, which I believe no longer exists. I'll use Sleep_Dance, which I take to be the matching dance state. I still need to confirm that name and its intent against SSControllerScript, because choosing the wrong state would cut a dance short. A test should check that a Japanese device loads the Japanese sheets, and that the callback leaves a dancing animal alone.